The native-handle wrappers carry clutter that hides their simple release logic. ReleaseHandle casts itself to the base class just to read IsInvalid and copies fields into locals it uses once. RemoveGCPressure does the same with the pressure value. I want these read plainly, with release behaviour unchanged, so the many near-identical handle classes stay easy to review.

FileDataNativeHandle.ReleaseHandle checks validity through an explicit cast to SafeHandleZeroOrMinusOneIsInvalid, though IsInvalid is reachable directly. It then copies pPtr into a local before the null check and the call to Module1.DeleteFileData. RemoveGCPressure copies _gcPressure into a local, tests it against zero, passes it to GC.RemoveMemoryPressure and then zeroes the field. None of these copies does any work. I will test IsInvalid directly and read pPtr and _gcPressure in place. The behaviour stays the same: a null pointer skips deletion, the handle is still zeroed, and the pressure is removed at most once because the field is reset afterwards. Reading a field twice in place of once is harmless here, probably, since release is not expected to race with writes to these fields.

The same pattern repeats in the other handle classes, which include the Effect, Parameter, Profile, ImageData and Image handles and the brush, histogram and mask pointer wrappers. I will tidy them all the same way so they stay uniform. A test should release a handle twice and confirm that the delete function runs once and that memory pressure is removed only once.